The WorksheetHyperlink constructors that take a cell or region plus an object target accept display text and tool tip strings of any length. The string-target constructor already enforces length limits. Both overloads should reject over-long values the same way, so invalid hyperlinks cannot be created and cause trouble later.

Right now the constructors taking a WorksheetCell or a WorksheetRegion with an object target only check that the source is not null. After that they store displayText and the target directly in the fields. There is no length check on displayText or toolTip. The string-target constructor does apply length limits, so these overloads are a gap: a caller can build a hyperlink through them that the other path would refuse. I'll call VerifyDisplayText and VerifyToolTipText right after the null check in both constructors. I pass the parameter names so the exceptions point at the right argument. The helpers are probably instance methods that accept null, since both parameters default to null. That needs confirming.

I reuse the existing helpers instead of copying the limits inline, so all constructors stay in step. Tests should cover both overloads. Text just over each limit should throw and name the right parameter. Text at the limit, and null, should still succeed.